The enemy health-bar code carries redundant constructs: it copies a screen-space vector into a new one before assigning it, and it reaches through .gameObject when destroying the health panel. Simplify these so the code reads clearly without changing any runtime behaviour.

Each frame while the enemy is alive, EnemyHealth converts a point above the enemy to screen space with WorldToScreenPoint. It then builds a new Vector3 from screenPos's x, y and z before assigning it to the panel, which is just a copy of screenPos, so assigning screenPos directly behaves identically. In the death path, Destroy(healthPanel.gameObject) removes the Canvas-owned bar. Passing healthPanel itself is equivalent only if the field is declared as a GameObject. If it is a component such as a RectTransform or Image, Destroy would remove only that component and leave the bar on screen, so I need to check the declaration before relying on this.

The same two patterns appear in EnemyBoss, so I'll simplify them there too. EnemyManager has the same Destroy(libro.gameObject) pattern, which needs the same type check, and a redundant "? true : false" on its enemy-count comparison. A test should confirm the health bar disappears from the Canvas when an enemy or the boss dies, and that it still follows the enemy while alive.